The designer base class for session items offers very few points that subclasses can override. Deleting an item with delete options just calls the plain delete and drops the options. A designer cannot act just before or just after a deletion, and cannot honour update options. It also has no common way to say which viewer panels it uses or whether selecting it shows it. There is no shared enabled state, no handling of pasted or dropped items, and no undo or wizard-cancel hooks. Designers for processes, process lists and document classes each need these, so they belong in the base class with neutral defaults.

Right now `OnDeleteItem(DeleteItemOptions)` just returns `OnDeleteItem()`. The options reach the designer and are thrown away. A subclass that wants to clean up before removal, or react afterwards using the options, has to override the whole method and re-invoke the parameterless one itself. I'll keep the parameterless call as the core. Around it I'll call a `OnBeforeItemDeleted` hook, and then `OnAfterItemDeleted(deleteOptions)`, but only when the delete returns true. A refused or failed delete must not fire the after hook. That is the edge case a test should pin: override both hooks, make `OnDeleteItem()` return false, and assert that only the before hook ran.

The other gaps follow the same pattern as the runtime side. There, option-taking overloads of `MoveItem`, `DeleteItem` and friends forward to the older signatures. So `OnUpdate(UpdateItemOptions)` forwards `options.ChangedProperty` to the existing `OnUpdate`. Existing overrides keep working, and newer code can pass richer options.

For the viewer I'll add these with defaults that change nothing:
- `ViewerPanels` returns null, so the viewer keeps its own panels.
- `AutoViewItemOnSelection` defaults to true.
- `OnAfterViewItem` is empty.
- `ShowItemAnnotations` returns false, because the base item adds no annotations.

`Enabled` is different: it needs real behaviour, not just a default. The getter checks whether `Item` is a `ProcessProxy`, a `ProcessList` or a `DocumentClass` and returns that object's `Enabled`. Anything else counts as enabled. The setter only writes to `ProcessProxy` and `ProcessList`, so setting it on a document-class item silently does nothing. I'm deliberately not writing document-class enablement through this path. `SupportsEnabledProperty` defaults to false, and `SupportsEnablingByUser` and `ShowEnabledStateInSessonTree` follow it. The odd spelling in the last name matters only if callers already use that name, which I should check before fixing it.

`ProcessPastedItem` returns true and leaves `newItem` and `hasChanged` alone, so paste and drop behave as they do today. The undo register/unregister hooks are empty. `OnCancelWizard` delegates to `onCancelWizard()`, and I need to confirm the lower-case member actually exists in this class. Finally, I should look for subclasses that already declare members with any of these names. They would now hide the new virtuals instead of overriding them, and the compiler will only warn about it.